The form notification task no longer lines up with the task plugin library and the workflow app service it builds against. It still reports its outcome with state names that other plugins spell differently, so "done" and "failed" mean different values depending on which plugin ran. It also reads a contact's creation date as raw text, while the contact record now holds a real date. The notification task should build again and report success and failure in the same states as every other plugin, without changing when an email counts as sent or failed.

Today `FormNotification` sets `_tsTaskStatus` to `TaskState.Error` when the send returns null or the email fails, and to `TaskState.Complete` when it succeeds. The other plugins each picked their own names for the same thing: `Errored` and `Closed`, `Failure`, `Exception`, `COMPLETE`, `Running`. The shared `TaskState` in MelreTix.TaskPlugin is being reduced to one set of names, `Completed`, `Failed` and `Started`, so every plugin has to move to those or it will not compile. For this file that means every error branch becomes `Failed` and every success branch becomes `Completed`.

The branching itself stays as it is. A null `iRetVal` is a failure. `emailSent == 0` is a success. A non-zero `emailSent` with `emailFailure` set to "Never Fail" is also a success. With "Any Address" any partial failure fails the task. Otherwise the task fails only when `emailSent != 3`, and the remaining case still completes with its placeholder message. I am only renaming the states, not changing when each one applies, so the runtime data rows written beside them stay identical.

The imports need care too. Importing `Obvetro.Workflow.AppService` and `Obvetro.Workflow.AppService.Instance` as whole namespaces probably now pulls in names that clash with the plugin library's. `Instance` also looks like it is now a type rather than a namespace. The other plugins deal with a clash by aliasing `DataItemsContainer`. Here I alias only `Contact` and bring in `Instance` through `using static`. That keeps `eContact` and the other members this file uses reachable without exposing the rest of the namespace. I still need to check that nothing else in the file relied on the broad import.

`Contact` no longer has the string `CreatedDateF`. It has a typed `CreatedDate`. The source rows still hold the value as text at `eContact.CreatedDateF`, so I parse it with `DateTime.TryParse` when building the contact. I chose `TryParse` over `Parse` because a missing or malformed value should not throw in the middle of building the recipient list. A null or unparseable value falls back to `DateTime.MinValue`, which callers have to read as "unknown". The parse uses the current culture, which may matter if the text was written under a different one. Anything that read `CreatedDateF` as a string elsewhere probably needs a look.

A test should cover each outcome and check its state: a null result gives `Failed`. A clean send, or a partial failure under "Never Fail", gives `Completed`. A partial failure under "Any Address" gives `Failed`. An `emailSent` other than 3 otherwise gives `Failed`. `emailSent` equal to 3 gives `Completed`. Each case should also keep its exact status text. For contacts, a well-formed date string should come through as that date, and a null or garbage value should become `DateTime.MinValue` rather than throw.